Calling FillFrom a second time on the same chart gives wrong pie sizes. The nested pies start at whatever size factor the previous call left behind and keep shrinking. Every refill should draw the pies from full size again, as on the first fill, so repeated refreshes look the same.

FillFrom clears Series and rebuilds one series per items source of every mediator. For pie series it lowers the field k after each series so the pies nest. With five or fewer mediators k drops by standart each step, and the existing comment gives that step as 0.2. With more mediators it drops by 0.8/(n-1). k is a field and nothing sets it back, so the second call starts where the first one stopped. It can then reach zero or go negative, which gives degenerate or inverted pies. The clean fix is to put k back to 1 right after Series.Clear(). Clearing the series already marks the start of a full rebuild, so the reset belongs with it. Resetting at the end of the loop instead would fail to recover a chart whose previous fill threw partway through.

The comment that describes k as never being reset has to be rewritten so it matches the new behaviour. I should probably check whether anything else reads or sets k outside FillFrom. A test should call FillFrom twice on the same chart with the same mediators. It should then check that the first pie series uses a factor of 1 and that the later factors match the first run, both for five or fewer mediators and for more than five.